The dialog helpers in this form all store their result in a local called `dialogResult`, which tells a reader nothing about what the value means. In the startup error path, the message box result is captured and then never used. I want clearer local names and no dead variable, with behaviour unchanged, so future edits to these dialog flows are easier to read and review.

Two helpers capture the return of `ShowDialog()` in a local named `dialogResult`. The first shows `FlagStore.Component09` and compares the result against `ConstantTable.GetInt(77132)` before returning `GetText()`. The second shows `FlagStore.Component10` and returns the result directly. The name simply echoes the `DialogResult` type. I'll rename it to `answer`, which says that this is what the user picked. Both methods are small and the local isn't reused, so the name cannot collide with anything. The comparison, the `cancelled` assignment and the returned values all stay as they are.

The error branch in the third spot is different. It builds a message from `parts`, shows it with `MessageBox.Show`, then calls `Program.CloseSplash()` and `Application.Exit()` no matter what the user clicked, and the result is never read. Rather than renaming a variable nothing uses, I'll drop the assignment and keep the call as a plain statement. The box still blocks, and exit still happens only after it is dismissed. The same rename sweep is happening in other files, such as `activationAnswer` and `loadResult`, so this keeps the style consistent across them. No test should see any difference. At most I'd check that the input dialog still returns the entered text only for the expected result, and returns `defaultValue` otherwise.